The boss challenge view code has small readability issues that make it harder to maintain. The award container is toggled through a redundant `.gameObject` hop, and the reward-item creation is wrapped in needless parentheses. Tidy these so the view reads the same way as the other cleaned-up screens, such as the find-gold team select. Locking, award display and reward layout must not change.

In `BossTiaoZhanControlls`, the unlock check hides the award container when the stage is locked and shows it otherwise, calling `AddAward()`. Both branches write `AwardObj.gameObject.SetActive(...)`. `AwardObj` is passed as the parent to `NGUITools.AddChild` inside `AddAward`, so it is a GameObject. `.gameObject` on a GameObject returns the object itself, which makes the extra hop noise that suggests `AwardObj` is a component. The `_item` assignment also has a redundant pair of parentheses around the `AddChild` call. I'll call `SetActive` directly and drop the parentheses. The same pattern appears in `FindGoldSelectTeamControlls` and in `ActStageContoller` with `Ship` and `Gloab`, and I'll clean those the same way so the screens stay consistent.

Neither edit should change behaviour. `SetActive` acts on the same object, and a null `AwardObj` would throw either way. The reward layout math, 4 per row and 60 units apart, with a second row starting at item 5, stays as it is. A check should confirm three things. A locked stage, by level or by unlock type "2", hides the awards and disables the challenge button. An unlocked stage shows the awards and places the `GetItem` children at the same positions as before.